The Modbus write handlers in this file carry leftover locals that nothing reads. Several methods allocate a `havingSendData` buffer sized by `VOLTAGE` and never touch it again. Almost every handler also converts `FunctionNumber` into a byte called `FunNumberBute` that is never used. These locals make the handlers harder to read, produce unused-variable warnings, and suggest the buffer or the byte value matters when it does not. I want them gone, with no change to what any handler sends to the device or how it waits for the reply.

Each write handler here starts by checking `NotOpenPort()`, or by calling `ChangePollStrCmdFunction()`. It then sets `int FunctionNumber = 16`, and right after that it casts that value into `byte FunNumberBute`. Several of the handlers also allocate `byte[] havingSendData = new byte[VOLTAGE]`, with a "content" comment on it. From the rest of each method, the actual payload seems to be built in other locals such as `wendu1`, `aaa` or `data`. As far as I can tell, `havingSendData` and `FunNumberBute` are never read afterwards. They are probably copies left behind from an earlier pattern that was pasted into each handler. I will confirm with the compiler's unused-variable warnings, or a search within each method, before I delete anything.

I am removing only the dead declarations and keeping `FunctionNumber`. That local is still used in each handler, presumably in the send call and the `WaitRespondData` check. The other files in this cleanup take the same direction: they replace `TermAddr`/`HeadAddr` with one `FunctionNumber` local and cast to byte only inline where it is passed. Putting the cast inline in the handlers here is not needed, because the byte local was never passed anywhere. I am not folding the handlers into a shared helper either. That would be a larger refactor. `WriteRegisters` already exists elsewhere for that purpose, and moving call sites onto it deserves its own review.

There is one edge case to check. Allocating `havingSendData` has no side effects beyond the array itself, so dropping it cannot change behaviour. If `VOLTAGE` has no other users, it becomes a dead constant. It is probably a register address that is still used elsewhere, so I will leave it in place. Some handlers never declared `havingSendData` and only lose `FunNumberBute`. The textBox111–116 handlers follow the same shape, so I will apply the same edit to all of them and make sure none of them uses `FunNumberBute` later on.

There are no unit tests for these UI handlers, so verification is mostly a clean build with the unused-variable warnings gone. Ideally I would also check that the bytes each button puts on the serial port are identical before and after. Capturing the frame from `SendDataToSerialPort` for each handler against a loopback port would confirm that the function code stays 16 and the payloads are unchanged.